Calling the `Export` extension on a `UnityEngine.Mesh` from managed code fails. Nothing ever resolves the native method pointer it invokes, so it calls through a null pointer. Users need `mesh.Export(filename)` to actually write the mesh out, as the other extension helpers in this assembly should.

The `Facepunch.Utility.Mesh` wrapper declares a static readonly `NativeMethodInfoPtr_Export_Public_Static_Void_Mesh_String_0`, but nothing assigns it. As a result, `Export` passes a zero method pointer into the IL2CPP invoke. The fix is a static constructor. It looks up the class with `IL2CPP.GetIl2CppClass("Facepunch.UnityEngine.dll", "Facepunch.Utility", "Mesh")` and runs `il2cpp_runtime_class_init` on it. It then resolves `Export` by name and signature: return type `System.Void`, parameters `UnityEngine.Mesh` and `System.String`, not generic.

The usual pattern would store the class pointer in `Il2CppClassPointerStore<T>`. That store needs the type as a generic argument, and a static class cannot be one, so I keep the pointer in a local and say so in a comment. The sibling static extension classes (`TransformEx`, `TextureEx`, `ColorEx`) have the same gap and get matching constructors. A test should build a small mesh, call `Export` to a temp file, and compare the exact OBJ text of vertices and faces.